When a throw starts, the wrong dart is activated. The first throw of a turn picks the second dart, and the third throw indexes past the three darts and fails. Each throw should bring up its own dart so a full three-dart turn plays through.

In PlayerController, after matchInfo.LastTurn.AddThrow() I index this.darts with LastTurn.TotalDartsThrown. That count already includes the throw just added, so the index is one too high. The first throw picks darts[1], and the third throw asks for darts[3], which is out of range because darts has exactly three entries. Subtracting one would work, but it hides the real question: what does a "dart thrown" mean here? I would rather use the match-stats counting, which only counts throws that have a number hit. The throw just added has no number hit yet, so that count equals this dart's zero-based index. A test should cover three throws in one turn and check that they activate darts 0, 1 and 2 with no out-of-range error. It should also confirm that a fourth throw in a turn still goes out of range, as before.

At the same time, Bullsi is now used as a static class instead of a namespace. So this file and many others switch to using static Bullsi, and the old Pritelio and RemoteData imports go away. Other call sites I still need to check, such as Umpire, have to follow the renames that come with this. The NoResult check becomes StillPlaying, and the close-up camera focus calls take their new parameters.